In the invoice search filter, when the starting amount is greater than the ending amount, a warning appears but the grid still reloads, using the filter's default amount bound. The search should stop at the warning so users don't get results that ignore what they entered.

Right now, when both txtAmountFrom and txtAmountTo have text and neither is a lone ".", the code compares the two values. If From exceeds To, it shows "Starting Amount Should Be Less then Ending Amount " and focuses txtAmountFrom. It then falls out of the branch without setting the amount bound on ObjInvoiceFilter. The rest of the method carries on, so the grid refills with the fresh filter's default. The comment even describes this. The user sees a warning and then a result set that silently drops their amount filter.

The smallest fix is to return right after the focus call, so nothing further in the handler runs, and to update the comment to say the grid is not filled. I'd rather leave the earlier filter assignments (LocalOutStation and the others) as they are than restructure the method. They are only set on the filter object and mean nothing unless the grid is refilled. Still, I should probably check whether anything else reads ObjInvoiceFilter outside this handler. The lone "." case and the single-box cases stay as they are. A test should check that From greater than To shows the message and leaves the grid unchanged. It should also check that From equal to To still loads the grid.